The code that builds WAV headers and decodes samples is full of redundant casts, such as casting literals to short and wrapping 0xff in an int cast. They add noise and trigger redundant-cast warnings, and the same pattern appears in related vector and correlation code. I want these casts gone so the code reads cleanly, while header values and decoded samples stay exactly the same.

In the header setup, mAudioFormat gets (short)1 and mBlockAlign divides mChannels * mBitsPerSample by (short)8. In C#, short operands are promoted to int before arithmetic, so the (short)8 cast does nothing. The literal 1 converts to short implicitly as a constant. In the 24-bit branch of the sample reader, ((int)(0x0ff) << 24) is just 0xff << 24, because 0xff is already an int literal. Shifts are not overflow-checked, so the constant still evaluates to the top-byte mask. None of these casts changes a value, so I can drop them without changing types or any other logic. I still need to confirm the declared type of mBlockAlign. Whatever conversion it needed before, it needs the same one now.

The same cleanup belongs in the sibling code: the redundant float casts in FloatVector, the double casts on its Max results, and the int casts on ToSamples in the timing code. That last one holds only if ToSamples already returns int, which I should check.

Tests should pin down the behaviour that must not move. A 2-channel header gives a block align of 8, and 64000 bytes per second at 8000 Hz. The 24-bit bytes 0x00, 0x00, 0x80 must still decode to -8388608.